Supplier credit notes get their trade account from the company's debtor control account, not the creditor control account. This puts supplier documents on the customer side of the ledger. The header's trade account should be the creditor control account from company settings, and a test should guard it.

Two services build an AcSupCreditNoteM header. Both read AcCompanySystemSetting and set AccountNoTrade from AccountNoTradeDebtorControl. The other purchase-side fields are already right: discount comes from AccountNoPurchaseDiscount, tax from AccountNoPurchaseTax, and bad debt from AccountNoTradeCreditorBadDebtControl. So the debtor control account stands out as a slip, probably copied from a sales document. The fix is to select AccountNoTradeCreditorControl and assign that value in both places. I have to change the SQL column list too, not only the assignment. If I change only the assignment, the property stays unpopulated and the header gets an empty or null account instead of a clear error.

For the test, the API test already checks the stored header's EInvoiceTotalNetAmount. I'll also assert that AccountNoTrade equals "400-000". That is probably the creditor control account seeded in the fixture, which I still need to confirm. If the debtor and creditor accounts were seeded with the same value, the test would not catch this bug.